When I browse the store, the gold and cash unlock buttons sometimes stay visible on items that cannot be unlocked that way, because they keep the state left over from the item viewed before. Opening the store with no item selected also crashes the current-item lookup. Each item should show only the unlock options it actually offers, and the lookup should cope with no selection.

In the unlockable branch of UIStore, btnBuyWithGold is activated and titled "UNLOCK NOW" when its condition holds, and btnBuyWithCash is activated when UnlockPriceCash and UnlockLVLRequired are both above zero. Neither branch has an else, so when the condition fails, each button keeps whatever state the previously viewed item left. That is the stale-button bug. The buttons already offer Aktivierung and Deaktivierung (the names are unclear but plain in meaning), so I'll add an else to each check that calls Deaktivierung. That keeps every button's state decided entirely by the current item, and I don't need a reset at the top of the method.

GetCurrentItem passes a lambda to Inventory.Find that reads currentItem.ID. When GetCurrentStoreItem returns null, that throws. I'll guard inside the predicate so Find simply returns null. The existing "invItem is null" error log then handles it, which is a clearer failure than an exception. A test should move from an item with a gold unlock price to one without and check that the gold button is hidden, do the same for the cash button, and call GetCurrentItem with no store item selected.